Tests that touch the program's database each build their own temporary SQLite file and type out the CREATE TABLE statements for ResultTable or ScoreTable inline. Those hand-written schemas can drift from the real database the program ships with, so a test may pass against a table the application never actually has. Database-backed tests should run against a fresh, per-test copy of the bundled database, so they check the real schema and stay isolated from one another.

Right now the PracticeInfo test makes a GUID-named .db file in the temp folder, opens a SQLiteConnection, and in a single command both creates ResultTable with an eighteen-column schema and inserts the 'Ada' row. Then it points AiChat.ZenteViaContext.DatabaseFile at that file. The repository tests and the game-score test do the same thing for ResultTable and ScoreTable, each with its own copy of the DDL. Every one of those column lists duplicates the shipped database by hand. That is why these tests can drift away from reality.

I'll add one shared helper. It copies the bundled database from the data folder beside the test binaries into a new temp file, sets DatabaseFile, and returns the path. Copying per test, rather than opening the bundled file in place, keeps the tests independent and leaves the data folder untouched. These tests are already in the "Database" collection, so the static DatabaseFile is not switched in parallel. In this test I keep the connection, but only to insert the 'Ada' row, since the table now already exists. I drop the separate DatabaseFile assignment because the helper does it.

One thing still needs a check: the bundled file must actually be copied to the output directory, and it probably contains ResultTable with the columns used in the insert. If it holds existing rows for user 1 or 'ada', the assertions on the stored scores could break, so that is worth a look. The test should still pin that PracticeInfo returns the inserted scores for that user.